Card visuals sometimes come out wrong. A card whose grade equals the number of name labels can break the name display instead of falling back to the first label. When a card's portrait changes while an earlier portrait atlas is still loading, the old load finishes last and puts the wrong portrait on the card. Both should show the correct name and portrait.

The name-label setup hides every entry in lbNames, then uses lbNames[0] only when lbNames.Length < (int)cardInfo.grade. When the grade equals the length exactly, the check fails, and the other branch probably indexes lbNames by grade, which is one past the end. I change the comparison to <= so any grade that has no label of its own falls back to label 0. Grades below the length keep their current path.

The portrait coroutine yields while the atlas request loads, and only then assigns spr.atlas. If the card is given a new portrait during that wait, the older coroutine still finishes and writes its stale sprite. After the load, I compare the coroutine's race, atlasName and sprName with the card's current portraitRace, portraitAtlas and portraitSpr, and stop on any mismatch. I skip the check when portraitSpr is empty so an unset portrait does not block assignment. Cancelling the earlier coroutine would also work, but it needs the coroutine handle tracked, and the comparison is simpler. Tests should cover grade equal to the label count, and two quick portrait changes where the first load finishes last.